When a crafting job's expected item has a quantity above one, the crafter spawns only a single item, so players lose the rest of what they crafted. Finishing a job should put the full expected quantity into the world, one item per unit.

Right now, when a job completes, there is a single ItemManager.Spawn call for CurrentJob.ExpectedItem.ItemData.Id. The quantity is used only to compute GetSpawnOffset, and the comment even admits that only one spawn happens. Any recipe that yields several units therefore hands out exactly one. The simplest fix is to repeat the existing spawn call once per unit of CurrentJob.ExpectedItem.Quantity. Spawning a single stacked item would need ItemManager to carry a count, and I shouldn't assume it supports that.

The sound and ItemCrafted should still fire once per job, so they stay outside the loop. With a quantity of zero, nothing spawns, but those two still run. Each iteration passes the same quantity to GetSpawnOffset, so whether the units end up on top of each other still needs a look. A test should complete a job with a quantity of three and check for three spawns and a single ItemCrafted invocation.